In the OrderBilling request method, the local variable holding the request URL is named `stringsadsf`, which reads like a keyboard slip and says nothing about what it holds. Please give it a clear, descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method builds a `builder.Path`, but the request actually goes out using a hand-built string: `client.GetUrl()` plus a fixed OrderBilling path that contains literal quote characters. The comment above it explains that this string does not go through UriBuilder. That string lives in `stringsadsf`, which is passed to `SendUrl` and then to `Utils.Request.HttpRequest` with `HttpMethod.Get` and `token`. The name is meaningless, so I'm renaming it to `url`, which matches its role.

This is a pure rename. The string value, the call to `SendUrl`, and the arguments to `HttpRequest` all stay exactly as they are. I'm not changing the unused `builder.Path` or the hard-coded segments here, because doing so would change behaviour. The only edge case is making sure every use of the old name is updated, and the compiler will catch any I miss. At most, a test can confirm that the requested URL is unchanged.